The data protector that scrambles saved user data is hard to read. Its key value is a bare number repeated in both directions, and its local variables have meaningless names such as `input2`, `s`, `text` and `num`. I want it readable and consistent with the tidy-up going on in the serializers and notification code. Behaviour must not change at all, because players' existing saves must still load.

Right now `Protect` runs `Process(input, 321)` and Base64-encodes the UTF-8 bytes. `Unprotect` decodes the Base64, turns the bytes back into a string and calls `Process` with the same literal. That works because XOR undoes itself. The literal is duplicated, though, and nothing ties the two call sites together: if someone edits one and not the other, stored data silently stops round-tripping. I'll give the value a single named constant on the class and use it in both places. I'll also rename the locals to `processed`, `decoded` and `code`. `Process` copies `input` into a second variable `text` for no reason, so I'll drop that copy and index `input` directly. I'm keeping the existing comments about the XOR being its own inverse and about `ConvertFromUtf32`.

The hard constraint is that the constant keeps exactly the current value, since any other value makes every existing PlayerPrefs save unreadable. The character loop and the Base64/UTF-8 steps stay the same. The same sweep replaces string keys and magic numbers with named constants in the prefs serializer and notification classes, so this fits that pattern. A test should check two things. First, that `Unprotect(Protect(x))` returns `x` for ordinary text. Second, that `Protect` on a fixed sample string gives the same Base64 as before, which proves the key value didn't drift.